Several shared members on the expression node base class have meaningless names: the binder lookup flags, the helper that builds a reference to a runtime helper, and the accessor for a node's argument list. Every subclass that builds binding nodes has to use these names, which makes the code hard to read and review. Give these members descriptive names everywhere they are used, with behaviour left exactly as it is.

In this dynamic member access node, BuildElements assembles four list items, starting with a BinderFlagsArgument built from the node's lookup flags. It also forces isDeferred to true when bit 128 is set in those flags, and then wraps everything in a BindingNode. That BindingNode is built from a helper reference, which is chosen by one of two string table entries depending on isDeferred. Resolve checks the first argument with IsLeaf. Right now the flags field is KOgI2I83dG, the helper factory is Gp7IqZikvg and the argument accessor is TPlIKUj5DC. None of these names tell a reader what the member does. I am renaming them to BinderFlags, CreateHelperReference and GetArguments. I am doing a plain rename rather than adding wrappers that forward to the old names, because a second name for the same member would leave readers with two ways to spell one thing.

This is a rename of members that other files also use, so every reference has to change together. That covers the SequenceBuilder initializer and ApplyFlags in Rendering, the Emitting binding construction, IsValidOperand in IL.Resolution and the element list builder in Elements. Other members in related classes, such as methodGroup, argumentList, ReportMissingMember and HasTypeArguments, are being renamed in the same pass. The flag arithmetic, the deferred selection and the `[0]` indexing stay exactly as they are. A build is the main check. Existing tests for the deferred versus immediate helper choice and for the bit 128 case should keep passing unchanged.